The material item popup misreports which dungeon stages are open. A later stage of an ordinary dungeon counts as open when stage - 1 has been cleared in any chapter, so clearing stage 3 of chapter 1 lets stage 4 of chapter 2 show as reachable. The week dungeon's hard-chapter test has a related slip: any clear in the easy chapter counts whenever the stage being asked about is 5, when the clear itself should be stage 5. The popup should list only stages the player can actually enter.

In the play type 3 check, beforeChapterClear already asks the right question: chapter 1, or a clear of stage 10 in chapter - 1. But beforeStageClear only matches info.stage == stage - 1 and never looks at info.chapter, so a clear of that stage number in any chapter opens the stage. The comment even says "in any chapter", so the old rule was written down rather than being a hidden oversight. I add info.chapter == chapter to the predicate and reword the comment. Stage 1 still only needs the chapter test, and the open flag for the UTC weekday still gates the result.

The week dungeon check has a similar mistake. Inside the Find lambda, the easy-chapter alternative tests the outer stage == 5 instead of the clear's info.stage == 5. So asking about stage 5 of the hard chapter accepts any easy-chapter clear this week, while asking about any other stage ignores easy-chapter clears entirely. Comparing info.stage makes it depend on the clear, which is what the comment says is intended. The easy branch (chapter < 100) does not change. I keep the existing Find style and do not rework the whole predicate, so the fix stays narrow.

Tests should cover four cases. First, a clear of stage - 1 in a different chapter must no longer open a stage. Second, the same-chapter clear still does. Third, stage 1 with the chapter test passed stays open. Fourth, on the week side, a hard chapter with only an easy-chapter stage 5 clear is open for every stage, and an easy-chapter clear of another stage does not count. The weekly result2 logic further down still needs a separate look.